The Orb script stores the offset that keeps the ball resting on the paddle before launch, but the field's name describes the vector in the opposite direction. Rename it so the name matches what it holds and readers aren't misled.

In Start, the Orb finds the Paddle and stores transform.position minus paddle.transform.position. That is the vector from the paddle to the ball. Yet the field is called ballToPaddle. In Update, while isStarted is false, the ball is pinned at the paddle position plus that offset. The maths is correct, but the name says the opposite of what the vector is. Someone reading it could "fix" the sign or reverse the subtraction and break the ball's resting spot.

I could flip the subtraction to fit the name and subtract in Update instead. That changes working logic for no gain. Renaming the field to paddleToBall keeps the behaviour identical and makes the name honest. The field is private, so the rename only touches its declaration, the assignment in Start and its use in Update. Nothing else in the project should refer to it, though a quick search is cheap. Behaviour stays the same: before launch, the ball should still sit at its starting offset from the paddle as the paddle moves.